Tidy up the naming in this GraphQL custom module class. Several locals use PascalCase, as if they were properties. Others have throwaway names like `user1`, `rfd` and `rfp`, which makes the ACL-building code hard to read next to the properties it fills. Two public methods have names that disagree with their `[Api]` field names or with the async naming convention. One method also declares a local it never uses. The class should read consistently and produce no compiler warnings. The GraphQL field names exposed to clients must stay exactly as they are.

The class has accumulated inconsistent naming. In `GetUserParmsWithDefaultsAsync`, the user resolved from `isnUser ?? user.UserId` is called `user1`. That name hides the fact that it may be a different user from the caller. The ref-file ACL method declares `CanEditDontdelFlag` and `CanEditLockFlag` as locals in PascalCase, next to camelCase siblings like `canEdit` and `canEncrypt`. It then assigns `CanEditDontdelFlag = CanEditDontdelFlag` inside an object initializer. That compiles, but it reads like a self-assignment. The same pattern repeats with `AllowFileChange` in the PrjRc ACL block. The pattern-matched variables `rfd` and `rfp` say nothing about being the Doc and Prj security services.

I'll rename all of these locals. `user1` becomes `targetUser`. The flag locals go to camelCase. `rfd` becomes `docRcSecurity` and `rfp` becomes `prjRcSecurity`. One detail to check on the last one: the PrjRc ACL method later declares its own `PrjRcSecurityService prjRcSecurity`. That sits in a separate method, so the pattern variable name doesn't collide. Within the ref-file method, the `is` pattern variable's scope covers the enclosing block. I need to confirm no other `prjRcSecurity` is declared in that same method body, or the build fails.

Two public method names are wrong. The method behind `buildPrjRcVersionCopyVisa` is called `BuildPrjRcVersionNewAsync`. That name is misleading, and it could be confused with whatever serves the plain "new version" field. I'll rename it `BuildPrjRcVersionCopyVisaAsync` to match its field. The mutation behind `errorSampleMutation` is `ErrorSampleMutationBusiness`. It returns a Task but lacks the Async suffix, and "Business" describes only one of its three error modes (business, system, timeout). I'll rename it `ErrorSampleMutationAsync`.

The one thing I must not break is the GraphQL schema. Both methods carry an explicit `FieldName` in their `[Api]` attribute, so the exposed field names should not change. Still, I need to look at how the module registers methods. If anything derives names from method names, or looks methods up by reflection or `nameof`, the renames would matter. I should also search the solution for direct calls to the two old method names, and to an interface this class might implement. The stated scope is this file only, so I expect none, but it has to be verified rather than assumed.

`HasUserLockAsync` reads `userId` from the Delo context and never uses it. The query it runs against `Checkins` apparently checks locks regardless of user. I'll drop the variable rather than wire it into the query, because adding a user filter would change behaviour, and this is a cleanup only. Whether the lock check ought to filter by user is a separate question I'll leave alone.

Behaviour should be identical after the change. For tests, I want a schema snapshot or an introspection check to confirm that `buildPrjRcVersionCopyVisa` and `errorSampleMutation` still resolve with the same arguments. The existing ACL tests should confirm that `CanEditDontdelFlag`, `CanEditLockFlag`, `CanEncrypt` and `AllowFileChange` still carry the values computed for Doc and Prj ref files. That includes the Prj branch that skips ref file types 5 and 10. A clean build with no unused-variable warnings completes the check.